In the CtrlIDInput scene setup, the local counter that numbers the buttons is called `num`, which says nothing about its purpose. It should have a name that makes clear it counts buttons, so the notify IDs are easier to follow. Behaviour must stay exactly the same.

The setup code starts a local integer at 0, increments it after adding each button, and uses it once to build a notify ID: the picture-select button gets 10 plus the counter, which is 11 at that point. The first button uses a fixed 20 and the ok button a fixed 999, so only the middle button depends on the counter. Calling it `num` hides that it tracks the button index. I'm renaming it to `nBtnNo`, which fits the `n` prefix already used by fields like `nLodingToggle`. I'm not changing the fixed IDs into counter-based ones, because that would alter which notify values the handler receives.

This is a rename only. Every use must change together: the declaration, both increments, and the single read in the `CtrlNotify` constructor. The variable is local, so no other code refers to it. A test, or a quick check, should confirm the three buttons still send 20, 11 and 999.